When a native initializer answers nil, for example NSData loading a missing file with options and an error, or UIImage built from a missing file, the wrapper still seems to end up with a native object. That object is blank and was never initialized. A failed init should leave the wrapper with no peer and a null Uuid, the same as native. A plain `new UIImage()` must still get a proper UIImage peer.

`_CreatePeer` exists for "the peer of a wrapper whose base made none", and it always calls `_ConstructorInterop(ClassName, null)`. If an init-style constructor such as `UP_NSData_alloc_initWithContentsOfFile_options_error_` has already gone to native and got nil back, the wrapper's uuid is null. That probably makes it look as if no peer was made, so the fallback makes a fresh default object. The caller then holds a Uuid for something native never built. I want `_CreatePeer` to act only when nothing has been attempted yet, which I'll check with `_className == null`, rather than checking for a missing uuid. Nil then stays nil. Alongside this, the base constructor should build its peer with the wrapper's own `ClassName` rather than `className ?? ClassName`, so the native object's class always matches the wrapper type. The wider work on returning typed wrappers for notifications, pasteboard items and CG objects depends on that match.

The test makes both init calls answer null and constructs an `NSData` and a `UIImage` from missing paths. It then removes the answers before asserting, so a failure cannot leak into other tests. It pins that both Uuids are null. It also checks that a parameterless `UIImage` still creates a native object whose class is "UIImage", so the guard doesn't break the normal path.